Maxed-out upgrades in the shop become clickable again. Whenever the shop turns item colliders back on, a fully upgraded item gets its collider back, so players can tap an upgrade that should no longer respond. Maxed upgrades should stay non-interactive, both on screen and after switching to their tab.

Right now enableColliders sets every item's BoxCollider to the given value without exception. The ShopItemUI ItemType setter is probably where a maxed upgrade's collider gets switched off. So any later enableColliders(true) undoes that. The shop calls it once per group while building entries, so every entry made so far gets re-enabled, and it probably also runs after things like closing a popup. I could teach enableColliders about the maxed state directly, but that would copy whatever rule the setter already applies. Instead, after enabling, I re-assign ItemType to itself so the setter runs its own logic again.

I only do that for objects that are activeInHierarchy. A hidden item gets the same treatment in showRelatedObjects, where I re-assign the type right after SetActive(true). The comment on the per-group call needs to say the maxed upgrades are the exception. A test should check that a maxed upgrade's collider stays off after enableColliders(true), and also after its tab is shown, while normal items still get their colliders enabled.